In the worm scene, the dial's inner dot should hold the dial still. Pressing on it should not turn the dial, and a drag that passes over it should not turn it either. The dial's dot should also keep its "dotted" look. Near the centre the angle is unstable, so touches there can jolt the dial unexpectedly.

The dial's rotation is probably taken from the pointer's angle around the dial centre. That angle becomes meaningless close to the centre: a press on the inner dot, or a drag across it, can swing ShuttleJog by a large amount from a tiny movement. It may also disturb the dot's material state. The fix is to treat the inner dot as a hold zone. While the pointer is inside it, the dial keeps its current angle and the code logs "inside Circle". I prefer this to smoothing or clamping the angle change, because any angle computed near the centre is noise rather than intent.

There are two edge cases. A press that starts on the inner dot itself must turn nothing. A drag that starts on the outer dot and moves into the inner one must also stop turning while it stays there. Releasing in either case should leave the dot's material as "dotted". The test should pin down all of this: after the tap-down-up on innerDot, the material is unchanged; dragging from dot onto innerDot logs "inside Circle" and leaves ShuttleJog at z 0; and the material is still "dotted" after release.